The re-provisioning handler in the remote message processor stores the deserialized CloudToDeviceMessage in a variable named remoteScanResponse, though it is a re-provisioning command, not a scan response. The misleading name confuses anyone reading the handler or its debug log line. The local should be renamed to say what it holds, with no change in behaviour.

In the re-provisioning path, the handler deserializes inprogresscommand.Command into a CloudToDeviceMessage. It logs that message under "Processing Re-provisioning command". It clears the connection string through CentralDataStore.UpdateConnectionStringAsync. Then it passes the message as the state object to ThreadPool.RegisterWaitForSingleObject, so UpdateConnectionString runs after five minutes. The local holding the message is called remoteScanResponse, probably carried over from a scan handler. It misdescribes the value in all three places it is used. I'll rename it to reProvisioningCommand at its declaration, in the Logger.Debug interpolation, and in the state argument of the registered wait.

The name is local to the method, so nothing outside depends on it. The callback gets the object through its untyped state parameter, not by name, so it needs no edit. I'll rename only the variable. The log text, the five-minute timeout, the blocking wait for the hub to stop, and the one-shot flag all stay exactly as they are. I'm doing the same kind of naming cleanup in other plugin files (flag, asyncResult, source, output, list, remoteCommand), so this one fits with those. Since behaviour does not change, no new test is needed. The existing coverage of the re-provisioning flow should still pass once it builds.